ColorButton still uses cryptic one-letter backing fields (`_c` for the colour, `_s` for the selected state). This makes the button's setters hard to read next to the sibling cat/slot scripts, which are getting the same cleanup. Rename them to descriptive names and drop the needless cast on the dragged-ghost instantiation. Behaviour must stay exactly as it is now.

ColorButton keeps its colour in `_c` and its selection in `_s`. The `color` setter lazily fetches the CatScript into `_img` if it is null, stores the value and pushes it to `_img.color`. The `selected` setter stores the flag and toggles `highlight.enabled` when a highlight exists. Both fields are private and are only touched through these properties, so renaming them to `_color` and `_selected` is local to the class. That matches the naming going into CatScript, ColorSlot and GameScript in the same pass. I keep the property names `color` and `selected` unchanged because other scripts probably address them by name, and serialized public fields like `_img` stay as they are so inspector references don't break.

In the begin-drag handler, `Instantiate(gs.draggedPref)` is cast to GameObject. Whether the cast can be dropped depends on `draggedPref` being declared as a GameObject, so that the generic overload already returns that type. I need to check that declaration before removing the cast. The ordering comment still holds: Set is called before color so the ghost has its CatScript. There's no logic change, so the test is just that selecting, recolouring and dragging a button behave as before. That means the highlight follows `selected` and the ghost shows the button's colour.